The shared configuration-data libraries now live under the SWConfigDataLib and SWConfigDataSharedLib namespaces instead of SelneRioLib and SelneRioSharedLib. The web service layer still refers to the old names, so it no longer builds against them. Every reference needs to point at the new namespaces so the service compiles and keeps behaving as before.

This web service file imports the old namespaces for exceptions, tracing, config, the data manager and file handling. It also fully qualifies one call, new SelneRioLib.Datamanager.DMUserView().fillDataSetWithUserInternals(ds), inside the method that builds the list of TPresenceContext entries. Once the libraries expose their types under the new names, these usings and that qualified name no longer resolve. The fix is a pure rename: each SelneRioLib prefix becomes SWConfigDataLib and each SelneRioSharedLib prefix becomes SWConfigDataSharedLib. Nothing else about the types or calls changes.

I keep the fully qualified DMUserView call rather than shortening it. The qualification may be there to avoid an ambiguity with a RenviLix type of the same name, so I rename it in place. Other web services and the file-data adapters carry the same references, including qualified OrderBy, SBoolean, PortBundleType, DBConfig and FileHelper uses, and they have to move together with this file. A search for any leftover "SelneRio" string would catch stragglers. The real check is that the solution builds cleanly and the existing service tests pass unchanged.